Packed decimal conversion breaks on machines whose culture uses a comma as the decimal separator. ToPackedDecimal leaves the comma in the digits, and FromPackedDecimal misreads the inserted '.', so values come out wrong. Packing and reading should give the same digits whatever the thread's culture.

ToPackedDecimal builds its digits from decimalValue.ToString() with the current culture and then strips only '.'. Under de-DE, 123.45 formats as "123,45", so the comma stays in the digit string. FromPackedDecimal inserts a '.' for the scale and calls Convert.ToDecimal with the current culture. Where '.' is the group separator, that text is probably misread or refused. I could strip every culture's separator instead, but formatting and parsing with CultureInfo.InvariantCulture is simpler and matches the comments, which already treat '.' as the decimal point. Negative values keep their '-' as before. I only change the comments that claimed current-culture behaviour.

The test switches the thread culture to de-DE and restores it in a finally block. It checks that 123.45m packs to "12345C" and that "12345654" with scale 2 reads back as 123456.54m.